Several local variables in the map logic class have names that misstate what they hold. The value returned from the army update is named as if it were a map id, but it is the id of an army to delete. A string holding a country name carries an integer-style prefix. Two counters that track how many highlighted countries were collected are named as ids. A neighbouring country is held in a one-letter variable. These names make the movement, popup and highlight code harder to read and invite mistakes. Rename them so each name says what it holds, with no change in behaviour.

In the army movement path, the code calls UpdateMapArmy on the save data, passing the playing army's id by ref, the target map id and the ally flag. The comment just above that call says it returns an army to delete, or -1. The result then goes to DeleteArmy when it is not -1. Yet the local is called nMapIdDel. Anyone reading it next to nStartMapId and m_MoveInfo.nTargetMapId could easily think it is a map location. It should be named as an army id, nArmyIdDel, so the name agrees with the comment and with what DeleteArmy is given.

In ShowDefenderPopup the variable nCountryName is a string. It starts as String.Empty and is filled from GetCountry(...).m_Infos.m_sName when bFortAttack is true. The code elsewhere uses the n prefix for ints and s for strings, as with m_sName, so sCountryName fits the convention. It is still passed to ShowDefender in the same argument position.

The two highlight routines each build an int array sized up front. The first is sized by the army count, the second by m_CountryList.Count. Each fills it through an index variable named nCtryId, then calls Array.Resize down to that index before sending it to m_NetInterface.SetHLCountry on the server. That variable is a running count, not a country id. The name is also confusing because the neighbour lookup method further down takes a parameter that really is a country id, also called nCtryId. Renaming both counters to nCtryCount removes that clash in a reader's head. In each function it has to change everywhere it appears: the declaration, the array index, the increment and the resize length. If one of these were missed, the code would not compile, which is a useful check.

In the neighbour lookup, the variable n inside the loop holds a Country fetched from m_nNeighbourgArray. I'll call it ctNeighbour to match the ct naming used for Country locals. I'll leave the existing spelling of the m_nNeighbourgArray field alone. It is a field, and changing it would reach beyond these locals.

I'm deliberately keeping this to local variables. Renaming fields, parameters or public methods such as UpdateMapArmy or ShowDefender would touch other files and the network interface, and this work is meant to stay inside this file. All the renamed identifiers are method-scoped, so nothing outside the method can refer to them. I should still check that each new name doesn't shadow or collide with a member in the class, for example that nothing called nCtryCount or nArmyIdDel already exists as a field.

There is no behaviour to test here. The bar is that the project still compiles and that the affected flows act exactly as before. A move onto an ally should still merge and delete the returned army. The defender popup should still show the country name on fort attacks. The highlight arrays sent to SetHLCountry should have the same contents and lengths. Running a quick move-and-merge and a highlight pass, as a server in a networked session if one is easy to set up, would confirm nothing was mistyped.